The score-multiplier arithmetic in the big balance panel is cluttered with `(float)` casts on almost every operand. This happens both in the per-seat multiplier and in the local seat's total. The same pattern appears in the main game view. The casts make a simple formula hard to read: public multiple × own multiple × the average of the two rival seats. The goal is to simplify these expressions to a readable form. The displayed numbers must stay exactly the same, including the half that an odd rival sum produces.

Right now each multiplier is built by casting `lastPublicMultiple`, `lastMultipleNumList[i]` and the parenthesised rival sum to float separately, then dividing by 2. The comment above the per-seat code says the division by 2 must come after the float multiply, so an odd rival sum keeps its half. That is the only real requirement. Most of the casts do nothing toward it.

C# evaluates `*` and `/` left to right. One float operand early in the chain, the existing `(float)_psd.lastMultipleNumList[i]`, is enough to make every later multiply and the final `/ 2` happen in float. So I keep that one cast as the anchor and drop the cast on `lastPublicMultiple` and the one around the rival sum. The rival sum inside the parentheses was already added before its cast, so dropping that cast does not change how the sum is formed. `lastPublicMultiple` is probably an int; whatever its type, multiplying it by a float gives float. The division still sees a float left operand.

I apply the same simplification to the per-seat branches (seats using 0+2 versus 1+3) and to the local-seat total shown in `_labMultipleNum_Total`. The main game view's equivalent expressions and its other redundant casts get the same treatment so the two screens stay consistent.

A test should pin an odd rival sum, for example 1 × 1 × (2+3)/2 giving 2.5 rather than 2. It should also cover the even case from the existing comment, 2 × 3 × (2+4)/2 = 18.